The test harness cannot yet support dashboard tests that launch from a link and connect to a game. Saved external servers leak from one test into the next, and there is no way to check that the map view was torn down. When no view of the expected type appears, the failure message does not say which view is shown instead. Dispose also assumes login succeeded. The harness should give each test a clean start and report failures clearly.

At present only the server-list tests delete the saved external_servers.txt under CompanionApp.Appdata, and they do it in their own helper before calling harness.Start(). Dashboard tests also call Start and would inherit whatever servers a previous test saved. So I move that cleanup into Start itself, which makes every test begin with no saved servers, and drop it from the server-list helper. The fake map view's Uninit does nothing today. I have it set an Uninitialized flag so a test can assert that the dashboard released its map.

View<T> returns as soon as CurrentView becomes a T. That can happen while the Init that produced the view is still running on the main thread, so reading the view's state straight away could race. I post an empty call through Platform.OnMain before returning, and that call only runs once the earlier Init has finished. The failure message gains the actual CurrentView, which makes a wrong screen obvious. Dispose currently tears down whenever App exists. It should also require App.API, since a run that never logged in probably has nothing to pop. Tests should cover a dashboard that fills its roster and map, and a server list that starts empty.